Two helpers compare the focused row handle against a bare Int32.MinValue to decide that no row is focused. One is SetRowCellValue, which writes a cell in the focused row, and the other is GetCurrentRowFieldValue. The magic number hides what the check means and only survives through a comment. These checks should read as a no-focused-row test in the grid's own terms.

Today SetRowCellValue skips writing when view.FocusedRowHandle equals Int32.MinValue. GetCurrentRowFieldValue returns false in the same case. The only thing that says Int32.MinValue means "no focused row" is a comment on the first helper, and the second has no explanation at all. The grid library exposes a named constant for this, GridControl.InvalidRowHandle, so I compare against that instead. The existing comment then collapses to a short note that writing is skipped without a focused row. This matches the cleanup elsewhere, where -999997 becomes GridControl.AutoFilterRowHandle and the raw ADO type codes become OleDbType values.

I'm assuming InvalidRowHandle has the same value as Int32.MinValue. Behaviour is identical if so, and I should confirm it in the library. Other code that compares against Int32.MinValue still needs a look. A test should check that with no focused row, no cell is written and the getter returns false, and that with a focused row both helpers still work.